The seller, buyer and originator name accessors fail when a party exists but carries no party name. They index the first entry of the party's name list directly. Documents with a nameless party should still render, with an empty name instead of an exception.

Each accessor handles sample mode first and returns a canned name such as "Seller Inc." or "Customer Inc.". Otherwise it casts PartyNameList[0] to PartyName and checks NameSet. For the originator there is also a null check on the party. None of them handle an empty PartyNameList, so a party with no names makes the [0] access throw. The seller and originator comments say that at least one name is expected. The fix is a Count == 0 guard that returns "", which matches what the originator already returns for a missing party and what an unset NameSet probably yields. I'm guarding at each call site rather than changing GetSellerParty or GetBuyerParty, because other callers may depend on those returning the party as it is.

The same pattern exists in the tax representative accessor in another file, so it gets the same guard. Tests should cover each accessor three ways: a party with an empty name list returns "", sample mode still returns the canned name, and a list with several names still uses only the first.